When the Properties view is open on an object and I open Preferences and select the Workbench page, the Properties view stops showing my object. This happens while the dialog is open, after I close it with OK or with Cancel, and even after I choose Properties on the object again. Separately, on Mono the Basic tab of the grid lists every property, including advanced ones that should only appear elsewhere. The Properties view should keep showing whatever it was given, whatever other dialogs do, and its Basic tab should list only the basic properties.

When a property editor container prunes its editors, it removes any editor that the resolver did not request and that does not carry the container's own extension id. It also removes, in multi-value mode, any editor that cannot take several values. The container's own m_PropertyGrid has no protection in that check. If the resolver does not ask for it, it is removed, and the container's default editor probably falls back to the grid the resolver caches and hands to other containers. The Workbench preference page probably builds its own property editor container. Once that happens, both places drive one shared grid: the preference page sets its SelectedObject, and the Properties view's grid shows the preferences' object instead of mine. Because the grid itself is what's shared, closing the dialog does not restore the view, and re-running Properties probably keeps writing into the grid the dialog took over.

I could restore the Properties view's selection after the dialog closes, or clone the cached grid for every container. Restoring is only a patch on the symptom and would not help while the dialog is open. Cloning changes how the resolver caches, which reaches further than the bug does. The narrow fix is to add e != m_PropertyGrid to the unrequested-editor half of the condition, so a container never gives up its own grid. The multi-value half of the condition stays as it is. I'll extend the comment there so the operator grouping is still explained.

The Basic tab problem is separate. Mono's grid seems to drop the first BrowsableAttributes assignment if it arrives before the attributes were ever read, and then it shows every property. In the grid's setup, right after PropertySort, I'll assign BrowsableAttributes to itself. That reads the attributes once, so later filtering sticks. I'll leave a comment on it, because the line looks like a no-op.

The test should open the Properties view through editAndShowProperties. It then edits an object whose type has two Always-browsable properties and one Advanced one. Next it opens Preferences, clicks the Workbench node, and checks the visible grid's SelectedObject at three points: inside the dialog, after it closes, and after Properties runs again. It should do this for both OK and Cancel. It should also compute the Basic rows from the grid's BrowsableAttributes and expect exactly Description and Name. At the end it should close the view so later tests start clean.